When a section page's view model is created while the Shell location is deeper than the section, for example after tapping an article in Politics, it looks up the wrong route. No section matches, and it throws. It should still resolve the enclosing section, so its title and id stay correct.

Right now the constructor takes the last path segment of Shell.Current.CurrentState.Location.OriginalString as the route. That works for "//root/sports". But once a page such as the web view is pushed, the location gains another segment, like "//root/sports/webview". Then the last segment is "webview", and FirstOrDefault finds no section with that Route. Section stays null, and section.Id throws. Site being null has the same effect, and I am not fixing that here. Splitting on '/' gives an empty string, another empty string, "root", then the section. So index 3 is the section's segment no matter how deep the location goes. That is simpler and more robust than stripping known child route names.

This assumes every location starts with "//root/<section>". A shorter location would index past the end of the array, which is probably never the case for a section page, though the routes still need a check. The test should open Politics, tap an article, then build a SectionPageViewModel and assert its Title is "Politics".